Cleanup of property buffers can fail while connected: a second pass over the buffer collection runs after each buffer has already been reported as removed. Computing removed command parameters also crashes when no command is set. Both paths should finish cleanly, returning an empty result when no command exists.

In the cleanup method, the code first calls OnRemovePropertyBuffer for each buffer. Then, if IsConnected is true, it loops over HPropertyBufferCollection again and calls RemoveHPropertyBuffer on each entry. RemoveHPropertyBuffer probably takes the buffer out of that same collection, so the loop would change the collection while enumerating it. It may also repeat removal work the earlier notification already triggers. Copying the collection before the loop would only hide the problem. The notification pass already handles each buffer, so I drop the second loop and the IsConnected guard that existed only for it. I still need to check that nothing depended on RemoveHPropertyBuffer running there when connected.

The method that builds the list of removed command parameters reads Command.CommandParameters13 without checking Command. If Command is null, it throws. When there is no command, no parameters can be compared against oldList, so returning the empty removedList is the natural answer. I add a null check right after the list is created.

Tests should cover three things: cleanup while connected with several buffers completes without an exception, each buffer is notified exactly once, and the removed-parameter method returns an empty list when Command is null.